The lightweight-concrete factor λ only changes the compression development length. The tension straight-bar length and the 90° hook length ignore it. With λ below 1 this understates those two lengths, so lightweight concrete gets unconservative results. All three results should reflect λ.

Right now ldht is fyDb / (1.7 × √fc) with a 300 mm floor, and ldh90 is the larger of 0.24·fyDb/√fc and 8·db. Neither uses lambda. The comment even says λ belongs only to the compression term, which is the root of the problem. I'll put lambda next to √fc in both denominators, the same way it already reduces the effective concrete strength for ldhc. I'm not applying it as a multiplier on the whole result, because that would also scale the 300 mm floor and the 8·db minimum. Those are fixed limits and should stay as they are. The stale sentence in the comment has to go.

When λ is 1, nothing changes: 1044 and 425.96 stay the same. A test should set λ to 0.75 and check the output. The tension length should rise to 1392 and the hook to 567.94. bend90 and lext should not change.